The skill module in namespace core.skill still declares a target-finder abstraction, the UnitFinderMode enum and the IUnitFinder interface, which is probably no longer used. It clutters the skill contracts and misleads readers about how targets are selected. It should go, and the project should still build.

In core.skill there is a UnitFinderMode enum with Scene, Selected, BattleRole and MultiFinder values, each with a Chinese Description attribute. There is also an IUnitFinder interface exposing Find(), which returns ICollection<CUnit>, and a Mode property. Both sit among interfaces that are live, such as ILearnedSkill and the attack callbacks. The BattleRole comment even admits the mode is only half meaningful. I believe nothing implements or consumes these any more, so I plan to delete them outright rather than mark them obsolete. A deprecated shell would keep inviting new uses of a design nobody follows.

Before deleting, I still need to search the whole project for IUnitFinder, UnitFinderMode and the enum values. Serialized data or editor tooling that reads the Description attributes could also refer to them, and I need to check that. ILearnedSkill and the other neighbouring declarations stay untouched. The real test is that the solution compiles cleanly and that skill targeting behaves as before.